When I open a new dug face in plan view, draw the construction tunnel, and then try to turn on snapping for the plan-view reference line layer in the snap manager, it fails. That layer's lines lie well outside the face's first view. Layers whose features extend beyond the map extent should be accepted for snapping like any other layer, and the part inside the grid should still snap.

When a feature goes into the snap grid, or is taken out of it, GridForSnap.FunGetFeatGridMN turns the feature's extent and m_Map.Extent into cell index ranges iMinX..iMaxX and iMinY..iMaxY. The loops then index GridForSnapCol[i][j] directly. A feature lying partly or wholly outside the map extent probably gets indices below zero or past the last cell. The array access then fails, and checking the reference-line layer breaks. The grid only covers the map extent, so a feature's out-of-view part has no cell to live in.

I'll clamp the loop bounds rather than change FunGetFeatGridMN, because other callers may rely on its raw, unclamped indices. That needs a look before touching it. For i, clamp to 0 and GridForSnapCol.Length - 1. For j, clamp to 0 and GridForSnapCol[i].Length - 1, so ragged columns are handled too. A feature entirely outside gives an empty range and is simply skipped. Add and remove must be clamped the same way so removal finds exactly the cells that were filled. A test should open a new face, draw the tunnel, open Snap, check PlanformViewReferenceLine, and assert it stays checked.